The File > New > Class Term dialog is only set up from inside the class tests, so the report tests and other suites cannot create a copied term without duplicating that setup. New tests need to do this to cover copied terms. Separately, making a term from "-No Class Open-" should produce a clean, empty class.

Right now the Splitter helper is private to the class tests. It builds a ClassTermSplitter, creates its control, picks the source class in _comboAllExistingClasses, types the new name into _textNewClassName and sets checkBox1, the box to copy the grades, to copyGrades. The report tests now need the same setup to check the Class Grade Summary of a copied term. Copying the helper there would give two versions that could drift apart. So I'm moving it into TestApp next to Get, Enter and GradebookTable, and calling Get and Enter directly. The body stays the same, and the class tests call TestApp.Splitter.

Passing 0 as the source is a real case, because that is what the dialog shows by default. CopyClassDetails has to leave the new class untouched when the old id doesn't exist, instead of writing NULLs into rounding_digits. A test should check that such a class has no students, no subjects and the default rounding of 2.